When downloaded currency files are copied into a day folder and a PAIR.txt for that currency already exists there, the copy fails and the rest of that currency's files are abandoned. Existing day files should be kept and skipped, and the remaining files should still be copied. Separately, the fixed weekly start date of 2005-06-26 should not depend on the machine's regional date format.

In two places the code copies each temp file to downloadedFileDayFolderPath plus currencySymbol plus ".txt" by calling File.Copy with overwrite set to false. If the destination already exists, Copy throws. The existing comments say a catch around the loop then ends processing for the rest of that currency's files. So one leftover file from an earlier run silently blocks every later day. I check File.Exists first and only copy when the destination is missing. That keeps existing data and keeps the loop running. Switching overwrite to true would replace data someone may rely on, which is not wanted. Catching IOException per file is broader than this case and could hide real errors. There is a small window where the file appears between the check and the copy. Copy would still throw into the same catch, which is acceptable. The comments at both sites need rewording to describe the skip.

The start date comes from DateTime.Parse("6/26/2005"), which depends on the current culture. Under a day-first culture it probably throws, because 26 is not a valid month. I build it with new DateTime(2005, 6, 26) instead. Tests should cover two cases. First, a pre-existing PAIR.txt stays unchanged while later files for that currency still get copied. Second, the date loop starts on 2005-06-26 under a non-US culture.